The width check for 24 URF labware (widths from 85.23 to 85.73) computes the wrong lower bound. It ignores the section count and half the cavity width, and it falls back to half the cavity width alone when one value is missing. Valid labware can be rejected and invalid labware accepted. The bound should be the first offset, plus the distance for each further section, plus half the cavity width.

Because `??` binds more loosely than `+`, the current expression reads as (CavityFirstWidth + CavityDistanceWidth) ?? ((0 * (SectionY - 1)) + CavitySizeWidth / 2). When both offsets are set, the bound is just first plus distance. It never scales by SectionY - 1 and never adds half the cavity width. When either offset is null, the bound becomes half the cavity width alone, and the `0 *` wipes out the section term. The existing comment describes this as intended, but the geometry calls for CavityFirstWidth + CavityDistanceWidth × (SectionY - 1) + CavitySizeWidth / 2.

I'll coalesce only CavityDistanceWidth to zero, so a single-section part without a distance still validates, and I'll parenthesise the sum explicitly. A null CavityFirstWidth or CavitySizeWidth still makes the bound null, so the `>=` is false and the check does not succeed. The comment needs rewriting to match. It refers to the length check, which probably follows the same pattern and needs a look. Tests should cover SectionY of 1 and greater, a null distance, and widths just above and below the computed bound.